The front door and routing code in Sims3.Gameplay.Core is hard to read. It writes the float sentinel as the raw literal 3.40282347E+38f everywhere: in front door validation, in best-score and best-distance seeds, and in the default maximum route distance passed by the shorter RouteToFrontDoorOrMailbox, RouteToDoor and RouteToMailbox overloads. The comments already call this value float.MaxValue, but the code does not. Readers have to recognise a long number to see that it means "unusable room" or "no limit". The code should state its intent by name, and behaviour must stay exactly the same.

Today the file uses 3.40282347E+38f in three roles. First, it is the rejection value from ValidateRoomForFrontDoor. Callers compare against it when deciding whether to call World.SetLotFrontDoor, when re-checking an engine-stored door, and inside the door search, where roomScore is tested before scoring. It is also stored into roomScores for a door's room found invalid on re-check, which marks that room as unusable for the search that follows. Second, it seeds minimum searches: bestScore and score in the door search, and bestDistance and distance in FindOutsideDoor. Third, it is the default route limit that the short RouteToFrontDoorOrMailbox, RouteToDoor and RouteToMailbox overloads pass on to their longer versions. The nearby comments already say "float.MaxValue", so the code and its explanation disagree only in spelling.

The cause is plain: constants written as numeric literals instead of named members. In C#, 3.40282347E+38f is exactly float.MaxValue. Swapping the literal for the name changes no value, no comparison and no control flow. The exact equality and inequality tests against the sentinel therefore keep working as before, because both sides are the same bit pattern. The benefit is that every role the value plays can now be read straight off the code.

I considered adding a named local constant for the rejection value, such as an "invalid room score". That would make the comparisons read more like the domain, but it would split the one value into several names. It would also hide the fact that the seeds and the route defaults are the same maximum. Using float.MaxValue matches the existing comments and the way sibling code in this namespace is moving, for example ulong.MaxValue for lot ids and int.MinValue and int.MaxValue for camera levels. So I keep to the framework name rather than inventing one.

On edge cases: the roomScore check relies on ValidateRoomForFrontDoor returning the sentinel exactly, not a computed value near it. The replacement keeps that exact match, so nothing changes there. In FindOutsideDoor, distance is set to the sentinel and then immediately overwritten by LengthSqr. That redundancy stays as it is, since this is a naming cleanup, not a rewrite. The `<=` comparison against bestDistance, seeded with float.MaxValue, also behaves the same.

What else needs attention: I should replace every occurrence of the literal in this file, including any in hunks I have not re-read, so the file does not end up mixing both forms. Other files in the namespace may still hold raw 3.40282347E+38f literals and probably need a look for consistency. The signatures of the overloads taking maxRouteDistance or maxRouteLength stay unchanged, so external callers are unaffected.

A test should confirm there is no behaviour change. One case is a door whose room ValidateRoomForFrontDoor rejects: it must not be stored as the front door, and its room must still get the float.MaxValue entry in roomScores. Another case is the short routing overloads: they must forward float.MaxValue as the limit. A third is FindOutsideDoor, which must still pick the nearest door among those with a valid adjoining room. A simple assertion that float.MaxValue equals 3.40282347E+38f also documents why this is safe.